The grid tests in our test program don't edit cells the way a user does. Today they call the form's validating and value-changed handlers directly, with event arguments built by hand. So they pass even when the real grid behaves differently. One example is a check box that only commits when the cell loses focus. Another is a grid that validates a cell before it writes the typed value. Tests should instead type into a cell and press Enter, or click a check box, so they catch what users actually hit.

Right now EditCell builds a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public binding. It calls the named Validating handler under Answer(DialogResult.OK). If the handler does not cancel, it calls the grid's CellValidated handler, then returns the arguments. Check-box tests set Barge fields themselves and then call DGAnchors_CellValueChanged. None of this runs the grid's own sequence. It never checks that a handler is wired, that the value reaches the cell, or that a check box commits on the click. It also forces every caller to know handler names. That is how a grid that validates before writing, or a check box that never raises a dirty-state change, gets past the tests.

I'll replace EditCell with TypeInCell. It makes the cell current and asserts that BeginEdit(True) succeeds. It puts the text in the EditingControl, then sends Enter through the grid's private ProcessDataGridViewKey under Answer. Pressing Enter this way is probably more dependable in a test than SendKeys, because there is no reliable focus or message loop. If the cell is still in edit mode afterwards, the entry was refused, so I send Escape to keep it from blocking later edits. TypeInCell returns Captions, so a test can assert the refusal message directly. I'll also add ClickCell. It calls Application.DoEvents so the layout exists, takes the centre of GetCellDisplayRectangle, and raises OnMouseDown, OnMouseUp and OnMouseClick. A cell that is not displayed gives an empty rectangle, so the grid has to be showing.

Driving the grid this way exposes form bugs that need fixing alongside. The offsets validating handler has to apply the typed value itself, since the grid may validate before it writes. The check-box commit handler should also handle CellContentClick, because a grid may raise no dirty-state change for a check box.

The tests should pin several things down. A refused range, bearing or heading must yield its caption. Accepted entries must move the anchor. Undo steps should grow by exactly three, counted from a baseline rather than an absolute number. A single click must set Dashed or clear Connected, restyle the drawn line at once, and store an undo step.